The test helpers that trigger form handlers through reflection behave inconsistently: link-click handlers get a null sender and null event args, while other handlers get EventArgs.Empty. Make both paths go through one invocation with the same arguments, so tests exercise handlers uniformly.

Right now Link builds its own reflection call, looking up Nome + "_LinkClicked" as a non-public instance method and invoking it with a null sender and null event args. Evento does the same lookup for an arbitrary method name but passes the given Mittente together with EventArgs.Empty. Two copies of the same reflection code have already drifted in what they pass as the second argument. I want Link to simply delegate to Evento with a null sender, so there is one place that does the lookup and invocation.

Since Evento then serves link-click handlers, whose second parameter is probably LinkLabelLinkClickedEventArgs, EventArgs.Empty would likely fail at Invoke with an argument type mismatch. Passing null works for any EventArgs-derived parameter, and the link tests already passed null. So Evento passes null for the args. Handlers that dereference the args would now break, so those still need a look. Tests should confirm that both link and ordinary handlers still run through the shared helper.